A negative day count for trace retention currently turns tracing off entirely, the same as zero. Users who want to keep every trace file indefinitely have no setting for it. A negative count should keep tracing active and simply skip deleting old files, while zero still disables tracing.

Right now the write path is guarded by `_NbDaysBefore > 0`, so both zero and any negative value skip writing and skip cleanup. Inside that guard, the first write with a non-empty `_PathTraces` calls `DeleteOldFiles(_NbDaysBefore)` once and sets `_IsOldFilesDeleted`. To give negative values their own meaning, I widen the outer guard to `_NbDaysBefore != 0`. I add `_NbDaysBefore > 0` to the cleanup condition so `DeleteOldFiles` is never handed a negative count. I would rather stop it at the call than clamp the value or teach `DeleteOldFiles` about negatives, because a negative age cutoff probably means "delete everything" there.

With a negative count, `_IsOldFilesDeleted` stays false. The check is cheap and runs on every write, but it never fires, so that's fine. I'll update the comment to match. Tests should cover three cases: zero writes nothing, a positive count writes and deletes old files once, and a negative count writes and leaves old files in place. Any config docs describing negatives as "disabled" still need a look.